The registry-path constant in the logger and the related classes is spelled "Utlity", and HotkeyInfo has a method named "AddHokteyItem". These misspellings make the code harder to search and read. Correct the spelling everywhere it is used, without changing the registry path the program reads or writes.

HKLogger declares a private constant REG_HotKeyUtlity holding Software\OEM\Hotkey Utility. It uses it once, to open the key under HKEY_CURRENT_USER and read its logging settings. HotkeyInfo and MessageHandler each declare their own private constant with the same misspelled name. HotkeyInfo also has a public method AddHokteyItem. The string value is correct; only the identifiers are wrong. I rename the constant in all three classes to REG_HotKeyUtility and the method to AddHotkeyItem. The path text must stay exactly the same, or existing user settings would stop being found.

Each constant is private, so renaming it touches only its own class. AddHokteyItem is public, so its callers elsewhere also need updating. I still need to search the project for any remaining references, which the compiler will also catch. No behavior changes, so a test only needs to confirm that the build passes and that hotkeys and the log setting still load from the same key.